Throughout the EDA processing code, file and time-zone helpers get called through long fully qualified static calls such as VELMELIA.GenUtils.Windows.FileExtensions.Exists(path). This is noisy and inconsistent with nearby extension-style calls like GetFileExtensionSafe(). Call sites should read naturally, with behaviour unchanged.

In this export method, the check on whether an existing native file should be replaced calls VELMELIA.GenUtils.Windows.FileExtensions.Exists on nativeFile and newNativeFile, and GetFileSize on both, all as fully qualified static calls. Right beside them, GetFileExtensionSafe() is already called as an extension on the same strings, so the condition mixes two styles. I want to call Exists() and GetFileSize() directly on the path strings. That keeps the logic as it is: return false when the old native is missing, and return false when the new file exists with the same size and extension.

This only works if those helpers are extension methods on string and the file can see their namespace. I still need to check that, and add a using if it is missing. The same rewrite applies elsewhere, to Exists, Copy and ReadAllBytes calls, and to TimeZones.UtcToTimeZone on DateTime values. Existing tests of the keep-versus-replace native decision should pass without any change.